When this options control is reused for a question with fewer than four options, the leftover rows keep the text and Tag from the previous question. The unused rows should come up blank and carry no option, so stale choices don't linger on screen or act as selectable.

The DataContext setter walks value.Options and fills txtOption1–4 and OptionButton1–4 in enumeration order. It only writes rows that have an option, and the existing comment says unused rows keep their earlier text and Tag. When the control moves from a four-option item to a two-option one, rows three and four still show the old answers and still hold the old option IDs. I'll clear all four text blocks and Tags at the start of the setter, before the loop runs. That is simpler than clearing each trailing row after the loop based on count, and it covers an empty Options list too.

Once Tags can be null, the selection-marking method has a problem. It does new Guid(button.Tag.ToString()) for every Button in OptionsPanel, and that would throw on a blank row. So it should skip buttons with no Tag and leave them unmarked. A test should load four options, then two, and check that rows three and four are empty with null Tags, and that marking a selection still works without throwing.